Layout code across the UI calls two `ControlBase` helpers through opaque names: `__n56b1b445ab45c1c1c7dfb72f` and `ija`. Readers have to dig into the base class to learn what the calls do. Give them descriptive names so layout code reads clearly and is easier to maintain.

In `AirportDisplay`'s layout, I call `__n56b1b445ab45c1c1c7dfb72f(null, null, rect, null, null)` to set up the control's bounds. One other call site passes a font, brush and text color in those slots, so it looks like the common initializer. I then call `ControlBase.ija` on the charts button and bottom label. From how it is used everywhere, it takes a group of controls that should share one text size. Neither name says what it does. I'm renaming them `Initialize` and `EqualizeFontSizes` in `ControlBase` and updating every caller. That covers the layers, `RoutePanel`, `SearchForm`, `AirmetPanel` and others. A blanket rename keeps behavior identical, and I'd rather do that than wrap the old names in aliases that linger.

The AirmetPanel call passes the controls as separate arguments instead of an array, so the renamed method must still accept a params list. `ProgressLayer` also calls `__n5caa7590fe6c77b43b244ca8`, which repositions text, so that rename (`RepositionText`) goes in with the others. `__nddbbb6e3dcf507ff32652006` stays as it is for now. A successful build with no remaining references to the old names is the main check. A screenshot or layout test should confirm that control bounds and shared font sizes come out the same as before.